In Define > Frame Sections, a section added or modified with a shape and dimensions keeps whatever property values were typed, and its material name is ignored. Such sections should get their area, inertias and other properties from the shape, and use the named material, so analyses give correct deflections.

Today the "frameSections" case builds a NamedList over model.Sections and returns it as it is. Add stores the draft and Modify edits the item in a SectionPropertyGridForm. Nothing recomputes A, I33, I22, J and the rest from Designation and the dimensions. Nothing maps MaterialName to MaterialIndex either, so a rectangle typed as 0.4 x 0.6 in C25 analyses with stale or zero properties. I'll give DefineListForm an ItemStored callback, invoked after a successful Add and after Modify. That keeps the generic list form free of section knowledge. Hard-coding section logic into its Add/Modify paths, or doing the work only in the API path, would miss one of the two. In this case I keep the form in a local, set ItemStored to SetFrameSectionProperties, and return it.

That helper resolves the material through AMSAPI.FindMaterialByName, which must become internal. It changes MaterialIndex only when the result is above 0. It also leaves properties untouched when CalculateForApi returns null or an invalid result, so custom or unknown shapes keep their typed values. Modify invokes the callback even after a cancel, matching how Changed is already set. Tests should check Add of an "R" 0.4 x 0.6 in C25. A should be 0.24, I33 0.0072, I22 0.0032, J should be positive, and the cantilever tip should deflect as by hand. A further test should check that Modify picks up a new material name and new dimensions.